When a UI prefab loads blank, with no view component on it, opening that UI does nothing useful. The view's code never runs, an error is logged, and an empty object is cached. Such UIs should still get their view class attached automatically. The class is matched by the prefab's name or, failing that, by the UIType entry's name, so that for example "View/DressPreview" opens FashionDressPreview.

Today, after the switch on the UI's layer, the manager goes straight into a try block that expects a BaseView on the object. A blank prefab has none, so it throws. The error is logged, and the object is still parented and cached, but it is inert. The fix belongs just before that try, so that the usual BaseView path finds a component. I resolve the class by reflection instead of keeping a hand-written map, because the names already line up: usually the class name equals uiType.Name. Where it doesn't, it matches the name of the public static UIType field whose value is this uiType, which I find by reference comparison.

The candidates are the concrete BaseView subclasses in BaseView's assembly. I try the prefab name first and the field name second. If two classes share a name in different namespaces, the first one found wins, which is worth knowing. I only add the component when GetComponent finds none, so real prefabs that already carry their view are left untouched. If nothing matches, the behaviour stays as it is now. The KGFUtils import probably has no remaining use here, but that needs a check.

A test should pin down three things. A blank prefab gets the matching view by prefab name. The field-name fallback picks FashionDressPreview for "View/DressPreview". A prefab that already has its view doesn't get a second one.